The collector tests that script the picker's answers can act on the wrong window. When a capture window closes and the next one is of the same type, such as the address window of the next item on a mixed pallet or the replenishment window of the next pallet, the closed one can stay on top until its dialog loop ends. A scripted scan then goes to it. Today this is guarded by reading a private Mono field, which is brittle. I want each scripted step to act only on the window meant for it: the right cell, or the right pallet.

Today `Em<T>` turns an action into a responder. It skips a top window that is not a `T`, or for which `Fechando` is true. `Fechando` checks two things: whether `DialogResult` is no longer `None`, and, through reflection, Mono's private `closing` field on `Form`. `Bipar<T>` builds on `Em<T>`. So every scripted scan of a `frmPaleteMistoEnderecoItem` or `frmRessuprirEndereco` relies on that check to tell the closing window from the new one of the same type.

The weak part is the reflection. It depends on a private field name in one runtime's WinForms. If the field is missing, the lookup quietly returns null and the guard falls back to `DialogResult` alone. Even when the field exists, it says nothing about which window the step was written for. The mixed-pallet test walks cells 530101, 530102 and 530103 through the same window type, one after another. A scan meant for 530102 can land on the 530101 window while that window is still closing. The replenishment tests have the same problem with pallets 530203 and 530204.

Rather than look harder at the window's closing state, I'll let the step say which window it wants. `Em<T>` and `Bipar<T>` get an optional predicate over the typed window. The responder fires only when the top window is a `T`, its `DialogResult` is still `None`, and the predicate, if one is given, accepts it. The check on `DialogResult` stays, because it is public and cheap. The Mono field lookup goes away. For the address window, the predicate reads the cell through the form's `getCelula` and compares its `Codigo` with the cell being scanned. I'll wrap that as `BiparEndereco(celula)`, with a small `Celula` helper. For replenishment, `BiparPaleteRessuprir(palete)` compares the `Palete.Codigo` of the form's `getRessuprirPalete` with the pallet being scanned. Both helpers call `CdBarra`, so they are instance methods, while `Bipar` stays static.

The "não encontrou" test also gets simpler. It used to capture the cell of whichever address window came up next, go back from it, and then assert afterwards that the cell was 530105. With a predicate, the `voltar` responder only matches the window for 530105. If the loop reserves the product somewhere else, that responder never fires, and the leftover window should be caught by `SemJanelasPendentes`. I still need to check that `SemJanelasPendentes` really fails in that case. So the expectation moves into the matching, and the captured variable and its assertion go away. The assertion on the message text stays.

There are a few edge cases. `Celula` returns a `long?`, so comparing it with a `long` is false when the code is null. That makes the responder wait instead of throwing. The predicate calls form methods through `Operador.Chamar`, so it must only run once the type check has passed, and it does, because the type test comes first. Steps that don't pass a predicate, such as the `frmSepararCaixa` or `frmRessuprirTransferir` scans, behave as before apart from losing the reflection check. Those windows don't follow one of their own kind in these scripts. I'll also fix the summary on `Iniciar`: it only starts the window and logs in to depot 5301, and it does not walk the menu.

The tests themselves should pin down the sequence. Each address scan acts on the window for its own cell, and each replenishment scan on the window for its own pallet. In the not-found flow, the next address window offered is cell 530105, and no window is left pending at the end.